Calendar reminders miss events that the calendar itself shows. Synced server and Exchange events never ring. Reminders should fire for exactly the events the calendar displays, including local ones, and no event should ring twice.

`CalendarReminderData.Due` builds its list by recursively enumerating every *.ics under `storage.Root/Calendar` and expanding them from a day back to 30 days ahead. That covers only events kept on this computer. Events stored for a synced account or for Exchange live elsewhere, so they never produce a reminder. The same folder walk can also pick up recovery copies of saved events, which would make one event ring twice. I could add more folders to the scan, but that would keep a second idea of "which files are events" alive next to the calendar's own. Instead I'll take the files from `new DavService().Read(storage, false)`, keep the records whose `Kind` is "Event", and `Distinct` them before expanding.

One thing needs a check: the code assumes every event record has a `File`. The expansion window and the per-entry handling stay unchanged. In `GroupwareTests`, the synced event is written with TRIGGER:-PT10M. A test should assert that `Due(storage, Start.AddMinutes(-5))` returns a reminder for that file, which probably lands inside its ten-minute lead.